OrganizationProperties does not build cleanly. Several source files each declare the complete class, with its own Serializable, XmlRoot("Api_OrganizationProperties") and DataContract attributes, and some repeat the whole property list. This gives the compiler conflicting definitions of one type. The class should be a single type whose parts live in separate files, with one property set and one attribute set. Separately, the managed-message field definition for quota (field 7290488) gives a wire type that does not match the long property, so it should describe a signed 64-bit value.

Right now this file declares OrganizationProperties as a plain, non-partial class deriving from CSMessageBase. It carries Serializable, XmlRoot("Api_OrganizationProperties", Namespace = "", IsNullable = false) and DataContract, and it lists every property: isPrivacyFeatureEnabledAtCommcell, companyGeoInfo, quota, activationKey, additionalDomains and the rest. It also holds the "Managed Message handling" region, including getFieldDef. At least two other files declare the same class in the same namespace. One repeats the attributes and a property list that uses namespace-qualified types such as AppDataContract.CompanyGeoInfo. Another repeats the attributes, Serializable and XmlRoot in fully qualified form, and holds getFieldAttribute. Several full, non-partial declarations of one type in one namespace cannot compile, and repeated attributes and properties would collide even if the declarations were partial.

The fix I want is to make every declaration partial and leave each file only the members it is actually about. This file keeps the managed-message region. The attribute-and-property file loses its copy as well, and the getFieldAttribute file keeps only that method. Exactly one part has to keep the XmlRoot/DataContract attributes and the single property list. I still need to confirm which part that is and that its property types resolve. The qualified forms in one copy and the unqualified forms in this one suggest the using directives differ between files. I could rename the type in one file, or delete files outright, but the doc comments in all three files describe one contract. Clients also depend on the exact root name Api_OrganizationProperties. Splitting the one class is the option that keeps the XML and data contract unchanged.

The field table needs one correction. The entry for 7290488 maps "quota" to PrimitiveType.U64, and a comment admits the property is a long. A signed property described as unsigned on the wire is a mismatch the serializer has to paper over, and negative values would be misread. I will switch it to PrimitiveType.Long. Nearby entries such as jobStartTime use I64. Other files use String and CSMessageBase, so the enum has more than one naming style. I still need to check that Long exists there and maps to a signed 64-bit value the way I64 does. The comment noting U64 goes away with it.

Dropping the properties from this file makes its header comment stale. The comment still says a property "added here" needs a matching getFieldDef entry. It is worth rewording so it points at the part that holds the properties. The field names themselves must not change. ExternalAuthentication's capital letter and hypervisiorCount's spelling are matched by string in the Fdef entries, and those strings are untouched.

Other message classes also change. Their Fdef constructions drop the U suffix on field ids, for example 542063U becoming 542063. That probably reflects the type of the constructor's id parameter. I should go through the remaining files for the same pattern so everything compiles together. I also need to check whether getAllFields in this class repeats quota with U64. If it does, it must change alongside getFieldDef so the two stay consistent.

For tests, the first bar is that the assembly builds with OrganizationProperties defined once. Beyond that, I want a serialization round trip that still produces the Api_OrganizationProperties root with the same property elements. getFieldDef(7290488) should return name "quota" with the signed 64-bit type, not U64, and getAllFields should agree with getFieldDef for every id, quota included. A round trip of quota with large positive and negative values would confirm the value arrives intact.